The lookup that finds a predefined type mapper by assembly-qualified name misspells its parameter as "assemblyQualifedName". That name leaks into the ArgumentNullException when null is passed, so the error names a parameter with a typo. Spell it correctly and tidy the lookup.

GetTypeMapper takes a string and checks it for null, throwing ArgumentNullException with the literal "assemblyQualifedName". It then walks PredefinedTypeMapper.mappersById.Values, compares each mapper's mappedType.AssemblyQualifiedName exactly, and returns the first match or null. The only real defect is the misspelling, which appears both in the parameter and in the exception's parameter name. I rename the parameter to assemblyQualifiedName and keep the string literal in step with it. I use a plain string instead of nameof because it matches the style already in place. The method is internal, so only callers in the project pass the argument. A named-argument caller would need updating, and that is probably worth a quick search.

While I am here, the temporary typeMapper local does nothing, so I return mapper directly. The match semantics stay the same: exact equality on the full name, first hit wins, null when nothing matches. A test should check that passing null throws ArgumentNullException whose ParamName is "assemblyQualifiedName". It should also check that a known mapped type's name returns its mapper and that an unknown name returns null.